Files or folders whose names contain a comma are handled wrongly in the folder tree view. Tree nodes show "Name, Attributes", and the name is recovered by cutting the text at the first comma. So "a, b.txt" is taken as "a", and the wrong item (or none) is used. The hide/unhide context item is also decided from the wrong part of the text. Any legitimate file or folder name should select the right item, and the hide option should reflect that item's real attributes.

Today the selection handler takes the selected node's Text, splits it on commas and uses vals[0] as the selected name. The comment even gives "report.txt, Archive" as its example. The context-menu handler splits the same way and checks whether vals[1] contains Resources.Hidden to choose between hide and unhide. Both break as soon as a name holds a comma. The name gets truncated, and vals[1] becomes a piece of the name instead of the attribute list. A name like "x, Hidden stuff" could even flip the menu text.

Parsing the display text can't be made reliable, because the separator can appear in the data. The fix is to keep the real name alongside the node. TreeNode.Name is the natural place for it. LoadTreeView already has item.Name when it builds both kinds of nodes, so I set current.Name there. Selection then prefers SelectedNode.Name and falls back to vals[0] only when Name is empty. That fallback matters for nodes added elsewhere, for example by AddNode, which probably carry no Name.

For the hidden check, I look at the text after the stored name, using Substring(e.Node.Name.Length) on the node text. When Name is empty, that is the whole text. The existing vals.Length > 1 guard stays, so a node without a comma still disables the item. The name itself is no longer searched for the word "Hidden" when Name is set. I still need to check that "value" really is the node's text, and that the display string always starts with the name.

A test should load a folder containing "a, b.txt" and select its node. It should assert that the selected name is the full "a, b.txt", and that the hide item says hide or unhide according to the actual attributes.